Several places that instantiate prefabs loaded through ResMgr.LoadPrefab still tack on "as GameObject", even though the result is already a GameObject. The redundant casts clutter the code and could quietly hide a type mismatch as null. Instantiation should read cleanly, with behaviour unchanged.

The lazy getters Jidiche and Gongrenxiaowu check for null. They then call GameObject.Instantiate on the prefab from ResMgr.LoadPrefab and cast the result with "as GameObject". If LoadPrefab hands back a GameObject, which it probably does now, Unity's generic Instantiate already returns GameObject and the cast does nothing. Worse, "as" turns any future type mismatch into a silent null rather than a compile error. Dropping the cast lets the compiler enforce the type.

I need to confirm LoadPrefab's declared return type first. If it still returned Object, the bare call would not compile. The same pattern appears elsewhere: Zhujidi_trans, dixiacangku, BuildEffect1, Shiti and StoryPart1_build. The cast on worldUIMap[name] in RemoveWorldUI probably goes too, depending on the map's value type. I should sweep the rest of the project for other cases. The null-check laziness of the getters stays as is. The main check is that the project builds and the same objects still appear where they did.